When a play streak event's description has no availability conditions, the event breaks during state refresh. No availability subscription is created, and the first storage change or other refresh then fails. An event with no conditions should simply count as always available, so that events configured without restrictions work and show up for players.

During setup, the code subscribes to `description.AvailabilityConditions` with a null-conditional call. So when the conditions are null, `eventAvailabilitySubscription` is never assigned. `FillState` runs on any storage change, condition change or transition update, and it calls `eventAvailabilitySubscription.Check()` directly. That throws a null reference in exactly the case the setup comment already warns about. The intended meaning of "no conditions" is "no restriction," so the fix belongs where the check is read. I'll make `FillState` use `?.Check() ?? true`, which yields `Available` when there is no subscription. I'll also update the setup comment to describe that behavior instead of the crash.

I could instead create a dummy always-true subscription at setup, or return early from `FillState`. The first needs a type I don't want to invent. The second would skip the rest of `FillState`, which still has work to do. A test should build a description with null `AvailabilityConditions`, trigger a refresh, and assert that `State` is `Available` and nothing throws. It should also confirm that the existing conditional path still reports `Unavailable` when `Check` returns false.